The order tracking form listens on the transaction socket connection, but the updates it needs probably arrive on the market connection, so it likely misses them. It should listen on the market connection and stop listening on that same connection when the form closes.

Right now the form registers itself with SocketEvent.Instance.AddEventListener using SocketConnType.Trans, just before PrepareForm. On close, it first sets isDisposed and then calls RemoveEventListener with the same Trans type. The messages this form reacts to probably come over the market connection, so with this registration they never reach it. The fix is to register on SocketConnType.Market instead. I won't add a second listener and keep both, because that would deliver duplicate or unrelated traffic to the form.

Registering and removing have to stay symmetric. If I change only the Add call, the close path would remove a registration that doesn't exist. The Market listener would then stay attached to a closed form, with only the isDisposed flag keeping it from doing harm. So both calls move to Market together. The comment above the registration still talks about transaction socket events and needs a look. A test should check that, after the form opens and closes, no Market listener for it remains, and that an event raised in flight is skipped.